Some boolean settings stored in the registry under the StripChartOPC key come back wrong. When a setting is saved as a bool, the registry holds the text True or False, and the getters only recognise "1". So a saved True reads back as false. The dark chart background, nags, the 52 cursor mode and the date/time format should all read back exactly as they were saved, whether written as "1" or as a bool. The registry keys the getters open should also be closed when they are done.

Today GetDarkBackground, GetNags, GetCursorMode and GetDTFormat cast the value to string and compare it only with "1". A value written with SetValue(name, true) is stored as the string "True", so every such setting reads as false. I'll accept "True" alongside "1" in each getter and keep the current defaults. For a missing value, the dark and nag getters give false, the cursor mode returns true and the date format returns false. A non-string value still makes the cast throw. For dark and nags the catch leaves true in place. For the cursor mode and the date format the cast sits outside the try, so it probably still throws to the caller. I'm not changing the setters because values already stored as "1" have to keep working. While I'm here, I'll close rk in each getter, and in the string getter I'll use a finally block so the catch path closes the key too.

The test writes each of the four names as a real bool, true and then false, straight into HKCU\Software\PRIVERIX\StripChartOPC. It then asserts that each getter returns the saved value. It saves the current dark, cursor and date-format settings first and restores them in a finally block. It resets nags to false there, since there is no prior value worth keeping.